The compilation adapters keep explicit casts that add nothing. `PartInfo.Part` is cast to `CoreObject` just to call `GetSchematicId()`. The same pattern shows up elsewhere: casts to `Part`, `AlternatePartInfo`, `IdentifiableObject` and `MultipleNames`, and a delegate cast on a lambda. These casts clutter the code and hide the real types. We want them gone with no change in behaviour, so the adapters read cleanly and stay easy to maintain.

In `PartAdapter`, both `OwnerDocument` and the designator-annotation lookup cast `PartInfo.Part` to `CoreObject` before calling `GetSchematicId()`. The cast probably dates from when `Part` was typed more loosely or the extension method had a narrower receiver. If `Part` is now a `CoreObject`, or `GetSchematicId` accepts the declared type, the cast only adds noise. I will drop it in both places and leave the arguments passed to `ownerDocumentProvider` and to `TryGetDesignatorAnnotationData` otherwise unchanged. I will not add a helper property that wraps the schematic id. That would be new surface for something that just needs to read directly.

The same cleanup applies to other files. The owner-document lookup elsewhere gets the same fix. So do the `Part` cast on `variation.PartDefinition`, the `AlternatePartInfo` cast in `DM_SchHandle`, and the `IdentifiableObject`/`MultipleNames` casts and the `System.Action` lambda cast in `SheetSymbolAdaptersCollector`. One thing still needs a look: whether any cast chose a different overload or member, for example a hidden `UniqueId` on `AlternatePartInfo`. If it did, removing the cast would change which member is used. The compiler has to accept every site without the cast. Tests should confirm that the owner document, the annotation options and the sheet-symbol handles resolve exactly as before.